Nothing currently confirms that a Lanralin view can be sent inside a KLE message. We need evidence that a view holding person summaries converts to an envelope and back through the default KLE adapter. The result should still be addressed to the Lanralin consumer and should still contain the people's names. Without that check, a change to serializer settings or view types could silently break what consumers receive.

The existing adapter tests round-trip small payloads such as `Ack` and consumer info, and they check `ToString` and consumer fields. None of them sends a real domain view. `LanralinView` is a richer type: a dictionary of `IncidentFullSummary` keyed by `Guid`, a collection of `PersonSummary`, Guid and int arrays, and constructor-based construction. Types like this are where JSON settings tend to fail, for example on the constructor, on type information for the generic `KleMessage<LanralinView>` cast, or on collection shapes. I expect `KleMessageAdapter.Default` already applies the KLE domain settings to these view types, so I plan only to add coverage. If the test fails, the settings themselves will need a look.

The test builds a view with an empty incident dictionary, one person, an empty Guid array and the int array `{ 1 }`. It wraps the view with `KleMessage.Create(ConsumerKind.Lanralin, ...)` and converts it to an envelope and back. It then casts the result to `KleMessage<LanralinView>`, so the payload type has to survive the trip, not only the data. It asserts two things: `TargetId` is "Lanralin", which shows the consumer kind maps to the target, and the single person's first and last names are unchanged. Because the test uses the mibelio view and message namespaces, the test project must reference them. The System.Linq and collections usings are needed for `Single` and `Dictionary`.